When the ladder's angle is set a second time, the four labels around it end up at the wrong angle. The block itself turns to the new angle, but each label turns by the full angle again instead of following the ladder. The labels should stay lined up with the ladder however often the angle changes.

The code turns degrees into negative radians (ang) and assigns that straight to insert.Rotation, so the block always gets the absolute angle. It then rotates mt1 to mt4 with CmdRotate about insert.InsertionPoint by ang. CmdRotate turns the labels by that amount relative to where they are now. That is only right the first time, when Rotation starts at zero. On any later run the labels are already turned, so they pick up the new angle on top of the old one and drift away from the ladder.

The fix is to read insert.Rotation before overwriting it and rotate the labels by the difference (ang minus the old rotation). That keeps the relative command and avoids resetting the labels' positions by hand. If the angle is unchanged, the difference is zero and the labels stay put. A test should set the angle twice, for example 30° and then 60°, and check that the labels sit at the same place as after a single 60° set.